When several projectors are processed in parallel, the "all finished" signal can arrive while projectors are still being handed to the worker threads. The wait then ends early and some projectors are still running or never reported. Finishing should mean that every projector is done.

Right now the projector loop calls `_multiThreading.Start()` and then feeds each `ClsProjectorInfo` in with `AddQue`. Workers begin as soon as the first item arrives. If it completes before the rest are queued, the pool can look idle and raise Finished. `_waitFinish` is then set, and the `WaitOne(FAILSAFE_THREAD_TIMEOUT)`/`IsDoing` loop exits too soon. Other callers copy the same pattern, and one of their comments admits Finished "can fire while items are still being queued". So this is a general race, not a quirk of this screen.

I would rather not add locking around the caller loops. I want `Start` to accept the whole work list, so the total count is known before any worker runs. That means a new `Start(List<object>)` overload in the multithreading class. Each caller wraps its typed list in `new List<object>(...)`. Callers that filter out unsupported projectors build a local list first and start once. The `0 < Count` guards and `TotalCount` checks stay as they are. A test should confirm that Finished fires only after the last item completes, even when the first item returns instantly. It should also confirm that `TotalCount` equals the list size right after Start.